The texture settings window cannot work with texture sizes above 100. A material whose texture width is already something like 300 does not load or edit correctly. Real textures often need larger dimensions, so the width and height fields should accept much bigger values.

The width and height spinners, udWidth and udHeight, set DecimalPlaces, Minimum (0.01) and Location, but no Maximum. That leaves them at the NumericUpDown default ceiling of 100. When the window loads a material whose TextureSettings.Width is 300, the value cannot fit the control. Assigning Value above Maximum probably throws, or gets clamped somewhere, and then the locked-ratio height is computed from the wrong width. I set an explicit Maximum of 100000 on both controls in the designer code and leave the existing Minimum alone.

I could clamp or check the values where the window copies TextureSettings into the controls. That would still cap users at 100, though, which is the real complaint. Setting the bound to decimal.MaxValue would also work, but a large fixed ceiling keeps the spinner sensible. Both fields need the same limit, so that the lock-ratio code never pushes one field past its own bound.

The test should load a 16×8 image with width preset to 300 and turn on the ratio lock. It should then check that height is 150, and that setting the width to 10 still gives a height of 5.